The test helpers and game tests each repeat the same loop: step the host frame by frame until some condition holds, but no more than a fixed number of frames. I want that "advance until done or give up" step written once and reused, so that every wait reads the same way and behaves the same way.

In the Play base class, the jump helper records the Distance text, runs "touch", and then steps Host.Frame() for at most 90 frames until the text changes. The game-over loop does the same thing, capped at 90, waiting on the Player's gameOver flag. One of the game tests has its own copy, capped at 60, that waits while Player.position.y is above -4.2f. Each copy flips its stop condition differently, and that makes them easy to misread.

I'll add a protected static helper on Play, FramesUntil(Func<bool> done, int most). It checks done() before every frame, so it does nothing if the condition already holds, and it gives up after most frames. Each caller then passes a positive "done" predicate. The test's condition becomes the inverse, y <= -4.2f, which is the exact complement of the old guard. Behaviour stays the same, including the caps. A test should still pin down the landing y value and the Distance text after the wait.